The in-memory dataset for the medicare settlement record table (I_BALANCE_RECORD) only defines columns up to the second prepay field, the large-sum subsidy. The settlement record now also has to carry the patient's illness number and illness name, plus the remaining numbered prepay fields (PREPAY0 and PREPAY3 onward). Code that reads or writes these fields on this dataset has nowhere to put them, so that settlement information is lost or causes failures. The dataset should expose every one of these columns with a sensible type, and existing columns and their behaviour must stay unchanged.

Today the class declares a string constant for each I_BALANCE_RECORD column and builds the table in BuildDataTables by adding one typed column per constant. The list ends with MEDICAREPAY, PREPAY1 and PREPAY2, all decimal. After that comes the key setup, which the comment describes as (BALANCEID, TRANTYPE), so one settlement id can hold one row per transaction type. Nothing in the class knows about an illness number, an illness name, or any prepay slot beyond 1 and 2.

The need is that the medicare settlement flow now uses more fields on this record. A DataRow indexer given a column name the table lacks throws. Any caller that builds rows by hand, or that expects a typed column to be present before filling, therefore fails or silently drops data. Relying on an adapter to add missing columns during a fill would not cover rows built in code, and it would leave the column types to inference. I would rather declare the columns explicitly, in the same constant-plus-column pattern the class already uses, so callers can refer to them through constants instead of bare strings.

I am extending this existing class instead of creating a separate dataset. Every current caller already constructs it, and the new Medicare datasets that come with this work cover other tables, such as H_BALANCE_RECORD, not this one. I will add SICKNO and SICKNAME as strings, plus PREPAY3 through PREPAY20 and PREPAY0. PREPAY0 and PREPAY3–PREPAY6 hold amounts, so they are decimal like PREPAY1 and PREPAY2. PREPAY7–PREPAY9 and PREPAY10–PREPAY20 are typed string; as I understand it, those slots carry codes or free text rather than money. That typing needs a quick check against the table definition and the DAO SQL. PREPAY0 sits after PREPAY9 in declaration order. That looks odd but is harmless, because only the name matters for lookup.

Order does matter in one respect. I am appending all the new columns after PREPAY2, so every existing column keeps its ordinal position. Any code that uses ItemArray or reads by index keeps working. The key definition that follows is untouched, so the (BALANCEID, TRANTYPE) uniqueness rule and its error on a repeated pair stay as they are. The new columns take the DataColumn default of allowing nulls, so existing code that never sets them still produces valid rows. As the class comment notes, the instance fields are only set in BuildDataTables and stay null after deserialization. The new columns travel with the serialized schema, so that path needs no change.

Elsewhere, the DAO that selects from or inserts into I_BALANCE_RECORD probably has to name these columns in its SQL for the data to actually round-trip. I still need to look at it. I also need to see whether any caller assigns a numeric value into one of the string-typed prepay slots, because that would depend on DataColumn conversion and I do not want to assume how it behaves. Callers that currently work around missing columns with literal strings could switch to the new constants, but they do not have to.

A test should construct the dataset and assert that each new column exists with the intended type: decimal for PREPAY0 and PREPAY3–PREPAY6, string for the others and for SICKNO and SICKNAME. It should check that the pre-existing columns keep their positions and types, and that the composite key still rejects a duplicate (BALANCEID, TRANTYPE) pair. It should confirm that a row left null in all new columns can be added. Finally, it should serialize and deserialize an instance and confirm the new columns and their values survive.